The level runtime still talks to the old static game manager, the old player timer and the old UI manager. The rest of the project now keeps game state on a single game manager instance, player values in saved player data, and screens in a screen switcher. As a result, the runtime no longer builds. Starting, failing, completing and continuing a level should work as before against the new pieces. After the tea bank or present reward, the player should land on the game progress screen. A level must still finish at once after an hour of play when no doctor is set.

Right now the runtime reads and writes game flags as statics on GameManager: IsFinish, IsOrderResult, IsDoctorMan, DoctorID, CurrentLevelData, NextLevelData, LevelCircle, GenerateNextAction and SetSpeedCoeff. It passes states as GameManager.GameState.Start and Finish. It takes play time from Player.CurrentTime. After the tea bank and present rewards it calls UIManager.ShowContinueScreen. The surrounding code has moved on. TeaBank keeps money in PlayerData.Instance and switches screens through UIScreens.Instance.GoToScreen. GameState is now a top-level enum, and Id.GameStateChange takes that enum and sets GameStateManager.State. So the runtime is the piece still pointing at the old API, and that mismatch is the whole problem.

I'll switch every GameManager access to GameManager.Instance and keep the members and their meanings unchanged. IsPlay stays the negation of IsFinish. LoadLevel still clears IsOrderResult and derives IsDoctorMan from DoctorID differing from PrefabBank.DoctorType.empty. Fail and CompleteLevel still set IsFinish, stop the music and disable the lower transitions. I could have put static forwarding properties on GameManager so this file stays as it is. I won't, because that keeps two ways into the same state alive, and the other files already use the instance form.

For the state changes I use GameState.Start and GameState.Finish. The enum gains Start as another name for Game and Finish as another name for EndPhase. GameStateManager then sees the same underlying values the rest of the code compares against, and I avoid renaming the calls to Game or EndPhase throughout. I need to check any switch on GameState. Because Start and Game are now equal values, a switch that lists both as separate cases would not compile, and the same goes for Finish and EndPhase.

Play time moves from Player.CurrentTime to Time.time. This is the part with real behavioural weight. Time.time counts seconds since the application started, so it probably resets each launch instead of carrying a saved total. ReportWithTime already treats Time.time as the seconds played so far, so I'll follow that. The thresholds stay exactly as written. Strictly more than 3600 with no doctor completes the level at once and returns before any start work. SetSpeedCoeff gets the same time value. The transition level is the time divided by 1800 and truncated to an int. ObjectBank.SetTransitionLevel then shows every transition at or below that index. DisableAllLowerTransitions passes -1, which hides them all. GenerateNextAction is still invoked both before and after the state change, and I leave that double call as it is.

Both reward paths, AfterTeabankAction and AfterPresentAction, now go to TypeScreen.GAME_PROGRESS. Each still shows its rewarded video first and clears Boosted afterward. TeaBank sets Boosted and now opens FAIL_GAME. The path from there back into AfterTeabankAction probably needs a look so the screens hand off in the right order. I also need to confirm that UIBus, VO, BackgroundMusic and LevelFinishModule all resolve with the same signatures.

Tests should pin down several behaviours. StartLevel with the clock above 3600 and DoctorID set to empty calls CompleteLevel: IsFinish is true and the state is EndPhase. With a doctor set, it sets the state to Game instead. Just below 1800 the transition level is 0, and at exactly 1800 it is 1. Fail and CompleteLevel leave every ObjectBank transition inactive. ContinueAfterOrderResultScreen clears IsOrderResult before starting. Both reward actions end on GAME_PROGRESS with Boosted false.